When an asset read with a nonzero offset hits end of stream early, the reported size includes the skipped offset bytes. Callers then get a size larger than the usable data, and the copy out of the temporary buffer can run past what was actually read. The reported size should count only the bytes past offset, never going negative.

RetrieveAssetContent reads offset+size bytes into TotalBuffer and keeps only the trailing part. When ReadStream returns 0 before the target is reached, it sets size to bytesRead, the total read so far, and that total includes the offset bytes. Then, if offset is greater than 0, it copies size bytes from TotalBuffer starting at offset. With the inflated size, that copy can run past the bytes actually read, and callers are told they got more content than really lies past offset. The existing comment even notes this. A second read path further down the file has the same end-of-stream assignment, and it also sets readCompleted to true there, so it should be fixed the same way.

I'll set size to bytesRead minus offset and clamp it at 0 for the case where the stream ends before reaching offset. Otherwise a negative length would reach Array.Copy. I'll also update the method summary and the inline comment so they match. Tests should cover three cases for both paths: a short stream with an offset, a stream shorter than the offset (size 0), and offset 0 (unchanged behaviour).